The direct-copy step in the folder watcher workflow misbehaves in two ways. When only one of the name or extension filters is enabled, every file qualifies, because the disabled filter counts as a match. Also, with delete-after-copy on, the source file is deleted even if copying to a target directory failed, which can lose data. Disabled filters should not admit files, and the source should only be deleted once every copy has succeeded.

Today a disabled name test sets bNameMatch to true, and a disabled extension test sets bExtMatch to true. The qualification rule, per the comment, is that an item qualifies when either enabled test matches and is skipped only when both fail. So a disabled test reporting true makes the other filter pointless. Having a disabled test report false fixes this without touching the either-or rule. I still need to check how the skip condition treats the case where both filters are disabled, since neither test can then match.

In the copy loop, an exception for one target is logged through m_Reports.Error and written to item.Message, and the loop moves on. Nothing remembers the failure, so the later Opt.DeleteAfterCopy block removes the source anyway. I'll set a local flag in the catch and require it to be clear before deleting. That way the remaining targets are still tried, rather than aborting the loop at the first error. The cancel return inside the loop is unaffected. Tests should cover: one filter enabled and not matching means the file is skipped; a failing target with DeleteAfterCopy keeps the source; all targets succeeding still deletes it.